The canvas property dialog's form code does not compile cleanly. The constructor that takes a canvas chains to a parameterless one, and references to Windows.Forms.DialogResult may not resolve. The form should build, open with its controls filled in, and keep its colour-picker behaviour unchanged.

The constructor New(ByRef srcControl As DDCanvas) calls Me.New() first. Its comment explains why: ReInitializePropertyPageValues writes to the controls, so they must exist beforehand. Because the class declares a parameterized constructor, VB generates no default one. Unless the designer half already supplies it, Me.New() probably has nothing to bind to. I will give frmDDCanvas an explicit parameterless New that calls only InitializeComponent. I could call InitializeComponent directly inside the parameterized constructor instead. A parameterless constructor is better because it keeps the existing chaining intact and also gives the forms designer one to use. I still need to check that the designer partial does not already declare New(), so I don't create a duplicate.

The colour button compares ColorDialog1.ShowDialog(Me) against Windows.Forms.DialogResult.Cancel. That partial name only works if something like an import of System makes it resolve. I will fully qualify it as System.Windows.Forms.DialogResult, and do the same in the other forms that use the short form. The error display, print, data-grid and file dialogs probably all need this. Behaviour must stay the same: any result other than Cancel still accepts the colour, and Cancel leaves tmpColor untouched. A test should build the form from a canvas and check that the controls hold that canvas's values. It should also confirm that cancelling the colour dialog keeps the pending colour.